The test ConvertFileToPDFWithConversionErrorReturnsFalse blocks a test thread while it waits up to 20 seconds for the conversion job and then reads its result synchronously. This can starve the runner's threads or deadlock. The test should wait without blocking and still fail if the job takes too long.

The theory runs ConvertFileToPDF through Call on Task.Run against a local HttpListener that acts as the service. It asserts job.Wait(TimeSpan.FromSeconds(20)) returns true, then reads job.Result. Both calls block the test thread. xUnit flags that pattern because it can tie up the runner's limited threads. It also wraps any exception in an AggregateException, which hides the real failure. I want the same 20-second cap, expressed asynchronously.

I'll make the method async Task. I'll race job against Task.Delay with Task.WhenAny and use Assert.Same to check that job finished first. So a hang still fails at 20 seconds rather than waiting forever. Awaiting job instead of reading .Result gives me the bool to cast and assert false, and throws the original exception if the call faults. The finally cleanup and the check that page.pdf does not exist stay as they are. Both the "error" and null state cases should still pass. Other tests that use Wait or Result probably deserve the same look.